The consignation equipment detail dialog builds its comment field by passing `this` straight into the `__Usual[]` argument list for `GUIElementMultiLine`. It relies on an implicit object-to-`__Usual` conversion that the compiler does not apply cleanly there. Across the project, other places already wrap objects that go into `__Usual` parameters or arrays with an explicit conversion. The dialog should follow the same convention, so that it builds reliably and the comment field keeps getting this dialog as its owner, as it does today.

In `ConsignationEquipmentDetailDialog`, the comment control is created with an array of `__Usual` holding a dimension array, the number 2, two NIL slots, and then `this`. The other elements are `__Usual._NIL`, numbers, or a `__Array`. Only the dialog reference is a plain object reference that has to become a `__Usual`. That depends on whatever implicit conversion the compiler picks for an element of a `__Usual[]` initializer. Elsewhere the codebase is moving all such spots to `__Usual.op_Implicit(...)`: dialog owners passed to `FixedText`, `CheckBox` and `TdbComponentDialogSearch`, drawer properties, combo boxes, and even null entries in combo element arrays. I'll do the same here. Some other files use a `(__Usual)this` cast, but that is exactly what is being replaced with `op_Implicit`, so I won't copy it.

This is only a conversion fix. The value in the fifth slot is still the dialog instance. The status combo, follow-up checkbox, responsibility text and deadline picker in the same method take no reference to the dialog, so they need nothing. Other files probably have the same pattern and need their own look. A test should open the dialog and check that the comment multi-line control is created with this dialog in that slot and that it still binds `CURRENTTEXT` to the `COMMENT` field. Beyond that, a clean build is the main thing to confirm.